Clearing a dataset's rows fails with an exception about the collection being modified during enumeration. Separately, when a database call fails, the error text is stored but the user never sees it. Rows should clear reliably, and failures should be shown to the user.

The routine that clears every table in ds_object walks dt.Rows with foreach and calls dr.Delete() on each row. For rows that were added and never committed, Delete removes them from the collection outright. That changes dt.Rows while it is being enumerated, so the loop throws. dt.Select() with no filter returns a separate array of rows. Iterating that snapshot lets Delete act freely. I prefer it to a backwards index loop because it is the smallest edit, and the sibling WELDEBEX code takes the same approach. Rows that were already deleted are probably excluded by Select's default state filter, so deleting twice is unlikely, but I should confirm that. A test should clear a dataset that mixes committed and freshly added rows and expect no exception.

In the later method, both the DatabaseException catch and the general catch only set s_ReturnMessage. The user sees nothing unless some caller reads it. I'll call FDVUserMessage.cUserMessage.ShowMessage(s_ReturnMessage) in each catch and keep the assignment so callers keep working. I still need to check whether any caller already shows that message, since the user would then see the error twice.